When a player has already picked a language in an earlier session, the game does not reliably know which language is in use until some text has actually been loaded. Until then the current language is empty. So the language settings may fail to mark the saved choice as selected, and the web language sync may skip reloading. The current language should always be the saved one, or the first available language if none has been chosen yet. The settings screen and other callers should then agree with what the player picked last time.

Right now NeoLanguageManager.UsedLanguage is an auto-property with a private setter, and only Load assigns it. Get loads lazily on the first lookup. It reads PlayerPrefs "Language" and falls back to TeamCentralControl.AvailableLanguages[0]. Load also writes the chosen language back to PlayerPrefs. So the persisted value and the in-memory value can disagree. Before any Load, UsedLanguage is null even though PlayerPrefs already says which language will be used. The language buttons probably compare against UsedLanguage to decide selected or not selected, so whether they show the right state depends on whether something has already triggered a load. SyncedWebLanguageRequester.Sync guards on UsedLanguage being non-null, so it does nothing in that window.

I could keep the field and load texts eagerly at startup. That costs a resource load the player may not need, and it still depends on initialisation order. A simpler route is to make UsedLanguage a read-only getter that returns the PlayerPrefs value with the same fallback Get already uses. Load already writes PlayerPrefs, so removing the assignment there keeps one source of truth. Get can then call Load(UsedLanguage) instead of repeating the fallback expression. Sync can drop its null check and always reload, because UsedLanguage is never null any more.

Edge cases: the fallback indexes AvailableLanguages[0], so that array must be non-empty wherever UsedLanguage is read. Before, that was only true inside Get. A saved language that is no longer in the available list would still be returned as is. That matches what Get already did, so I am not changing it here.

The settings test should save "Swedish" before the scene builds. The stand-alone button should point at Swedish so that tapping it is a real switch. The test should assert that the Swedish button starts selected and English does not. Tapping English should set UsedLanguage to English, refresh the tagged text to the English shop message, and rescale the fitted font. Then tapping the stand-alone button should switch back to Swedish and close the popup.